After writing a manufacturer setting to a CH16-16, only the current connection's view of the device seems to change. Reconnecting should show the device described by what was written: customer prefix, customer id, customer model, raw noise level and OTG charge support. Without this, written settings cannot be trusted to persist, and later sessions show stale device information.

Right now the test writes a ManufactureSetting and checks three things. The write reports Success, the exported block carries "ZZ9", and the CustomerId on the same context's ActiveDeviceData.DataDescription is 7. That last check only proves the in-memory description of the live context was updated. It says nothing about whether the device itself holds the new values. My guess is that the write path patches the active description directly, or copies only a few fields, and a fresh Connection.Connect("CH16-16") builds its description from data that never got the write. Fields like CustomerModel, RawNoiseLevel and OTGSupportCharge probably never reach it.

I want the written bytes to be the single source of truth. The description a new connection parses should come from what was stored, so I'll avoid adding more field-by-field copying into the live context. The test should reconnect and compare the whole tuple of prefix, id, model, negative noise level and OTG flag. The negative noise level is there to catch a signedness slip when the value is encoded and parsed. I still need to check how the device keeps written data between connects, so that the reconnect sees it.